The ValdeFen sources import namespaces from assemblies the project no longer needs, including PowerInkLib, ContentsLib, PenTouch, PenTouch.Plugin and PowerInkK.VideoRecorder. These stale dependencies tie the build to those assemblies and clutter each file. The code should build and behave the same without them.

This file opens with using directives for PenTouch11.PageArrange, PowerInkLib, ContentsLib, PenTouch.Plugin, PenTouch, PowerInkK.VideoRecorder and PenTouch.SharedObject. They sit beside directives that stay, such as MyCtrlLib, the Office and PowerPoint interop namespaces, System.Windows.Ink and System.Net.Mail. My understanding is that nothing in this file still needs the ones I am dropping. That needs confirming by building, because an unused using costs nothing, but a type that still resolves through one of them will fail to compile once it goes. I am deleting the directives outright rather than replacing them with aliases. Sibling files are cleaned the same way. Where a file really depends on a helper, it gets repointed, as with Utils now mapping to PenTouchCommon.Utils instead of PowerInkLib.Utility.

Extension methods and attribute types are the easy cases to miss, since they resolve through a using without the namespace appearing at the call site. The check is a clean build of the whole project with those assembly references gone. After that, a smoke test of the ink, PowerPoint and mail paths should show that nothing changed in behavior.